The shop and game screens customise styles taken straight from GUIStyle.none. That object is shared, so fonts, colours, backgrounds and word wrap set on one screen leak into every other control that uses GUIStyle.none. Screens end up drawing with leftover styling from elsewhere. Each screen should style its own controls without affecting anything else.

In the coin shop's OnGUI, buttonStyle and labelStyle are both assigned GUIStyle.none. The code then changes the back button's hover, active and normal backgrounds and the title font and text colour on that object. GUIStyle.none is a single shared static instance, so these changes persist. Any other code that later draws with GUIStyle.none picks up the back texture or the cartoonist_kooky font. The same pattern appears in the diamond shop, the main shop, the booster selection screen and the in-game GUI manager. The shared state is the root cause, so I fix it everywhere and not only here.

Allocating a fresh GUIStyle per OnGUI call gives each screen a clean, default-constructed style. This is cheaper to reason about than trying to reset GUIStyle.none after each use. Within this method the same instance is still reused for several controls, so the order in which properties are assigned still matters. A check should confirm that after visiting this screen, another screen's GUIStyle.none controls show no background or custom font.